The validation code in the App.Validation namespace produces compiler warnings for local variables that are assigned and never read. These come from the return values of adding schemas to the schema set, of removing a child node, and of inserting a complemento node before or after another node. The warnings clutter the build output and hide ones that matter. The build should be free of these warnings, and validation behaviour should stay exactly the same.

Two methods loop over schemaPaths and call xmlSchemaSet.Add(null, path). Each stores the returned XmlSchema in a local named xmlSchema that nothing reads. Elsewhere a RemoveChild result is kept in xmlNode, and in the complemento-moving code the results of InsertBefore and InsertAfter land in xmlNode and xmlNode2. None of these locals is used later, so the compiler flags each one as assigned but never used. The calls matter only for their side effects: the schema is registered in the set, and the node is detached or repositioned.

The fix that fits is to drop the assignments and keep the calls as plain statements. I could rename the locals to discards or add a pragma to suppress the warning. A pragma hides the noise without removing it, and a discard only restates what a bare expression statement already says. Leaving the result unassigned is the clearest option, and it doesn't change control flow. The early return after InsertBefore when addendaNodes.Count is 1 stays where it is. The string lookups through StringPool and the SelectSingleNode namespace setup are untouched as well.

Nothing else should need to change, though I'll check that no later code in these methods refers to the removed names. For tests, validation against the loaded schemas should give the same results as before. A document with one addenda node should end up with the complemento placed relative to it, and a document without one should get the InsertAfter relative to the document element's last child.